The same inventory-counting helper is copied into three test classes: the script tests (as Herbs), the shop tests and the menu tests. Each copy sums the amounts of one item type and number. I want a single shared way for tests to ask how many of an item the party owns, so the copies cannot drift apart.

Today each of ScriptTests, ShopTests and MenuTests has its own private static helper. ScriptTests calls it Herbs and hard-codes Type3 2, wNo 1. ShopTests and MenuTests each have a parameterised Owned. All of them cast Game1.gameData.arrayItem to Item, filter on Type3 and wNo, and sum Amount. GameHost is already the shared harness every test goes through, so the helper belongs there as a public static method taking the type and number. I choose the parameterised form over Herbs because it covers every call site, including Herbs as the (2, 1) case. GameHost needs System.Linq for Cast, Where and Sum.

The three private copies are deleted, and each call site becomes GameHost.Owned with the same arguments. The herb checks use (2, 1). Like the copies, it reads game state directly and does not marshal onto the game thread itself. The existing callers already invoke it inside host.Do, and that stays the rule. A missing item sums to 0, which the selling test and the medicine test depend on. The existing assertions keep those behaviours covered, so no new test is needed.